The hook wrappers for DevInterface.Handle, and the matching ones elsewhere in the On and IL hook sources, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase. The cast does nothing, because GetConstructor and GetMethod already return MethodBase subtypes. It makes these already very long lines harder to read and leaves noise for anyone diffing or reviewing the hook code. I'd like the redundant casts gone across all the hook files, in both the On and IL namespaces. Subscribing and unsubscribing must behave exactly as before.

Each event on the On.DevInterface.Handle hooks (hook_ctor, hook_Update, hook_SetColor, hook_Refresh) has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The first argument is a reflection lookup on global::DevInterface.Handle: GetConstructor for the four-parameter constructor, or GetMethod by name with an explicit parameter type array and Public | NonPublic | Instance binding flags. That lookup is wrapped in a (System.Reflection.MethodBase) cast, and the same pattern runs through the IL-side Modify/Unmodify wrappers and the other DevInterface and MoreSlugcats hook files.

The cast is pure noise. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so passing either one where a MethodBase is expected is an implicit reference conversion. Dropping the cast does not change what value reaches the hook manager, and it shortens lines that already run very long.

The one thing that could change behaviour is overload resolution. If HookEndpointManager has Add, Remove, Modify or Unmodify overloads that take MethodInfo or ConstructorInfo more specifically than MethodBase, then once the cast is gone the compiler would bind to those instead. Before editing I still need to look at the HookEndpointManager signatures. I expect only the MethodBase-plus-delegate form, in which case the call binds exactly as it does now. The null case stays the same too. When a signature drifts and GetConstructor or GetMethod returns null, the old code cast null to MethodBase and the new code passes null implicitly, so the hook manager sees the same argument either way.

I'm deliberately leaving everything else alone. The code invites some tempting refactors: caching the resolved MethodBase in a static field (the PaletteController comment points out the lookup runs on every add and is not cached), or pulling the repeated binding flags and type arrays into a shared helper. Either one would change when reflection runs or introduce new names, and that goes beyond a cleanup. The comments also note that add and remove must resolve the same member and be given the same delegate instance. The safest way to keep that pairing intact is to leave the lookup expressions character-for-character identical apart from the dropped cast, and to edit add and remove together so they never diverge.

The edit has to be applied consistently wherever the pattern appears. That means the On namespace wrappers for Handle, the IL.DevInterface counterparts for Handle and LineRect that go through Modify and Unmodify, and the MoreSlugcats PaletteController hooks. Those last ones use the fully qualified global::System.Reflection.MethodBase spelling inside expression-bodied accessors, so a naive search for one spelling would miss them. There are probably many more hook files with the same shape, and I'll search for both spellings of the cast so that none are left behind and the code stays uniform.

For verification, the build has to compile with no new overload ambiguity. Beyond that, a test should pin down that subscribing to a hook such as On.DevInterface.Handle.Update still installs the detour, and that unsubscribing with the same delegate instance removes it. The IL-side equivalent should check that Modify followed by Unmodify leaves the method unmodified. Both tests should cover one constructor hook and one method hook, since those go through the different reflection calls.